The manual-pick check in the superelevation test reads every "Station" value in the alignment's LIST output. That output probably now carries more station entries than the superelevation curves' critical stations, so the check breaks. It should compare only the curves' stations, still expecting 40, 65, 90, 210, 235, 260.

Right now the test runs VerificaSopraelevazione with a manual pick of "Asse principale", then LISTs that alignment. It passes the whole output to Values with the key "Station" and compares the result to the six expected stations. My inference is that LIST now prints station data elsewhere in the alignment dump too, perhaps a station set ahead of the curves. Reading the full text would then mix those values in. The data itself has not changed, so the expected array stays the same. Only the part of the output being read is the problem.

I'll cut the output at "SuperelevationCurves:" before extracting. This matches how the Critical helper in the other test file now trims its input. Widening the expected list would be the wrong fix, because it would tie the test to unrelated output. If the marker is missing, IndexOf returns -1 and Substring throws. In a test that is a loud enough failure. I should also look for other callers of Values that read LIST output for "Station", since they may need the same trimming.